The SQL Server command wrapper's internal names mislead readers. Its connection, command and reader fields are named as if they were OleDb objects, though they hold SqlClient types. The helper that maps our EDataType values to SQL Server parameter types has an unclear name, and so does its local variable. The CreateCommand factories for SQL Server and Oracle also use a vague local name. I want names that say what each thing is, so the class reads correctly and is not mistaken for the OleDb path. Behaviour must not change at all: same commands, parameters, readers and type mappings.

The SqlCommand class in the JalmeLia namespace wraps a System.Data.SqlClient connection, command and data reader. It keeps each of them in a private field: _oleDBConnection, _oleDBCommand and _oleDBReader. All of the AddParameter overloads, PrepareNew, Prepare, the Execute methods, the DataSet helpers and the reader accessors go through these fields. The private helper getSQLDictType turns an EDataType into a System.Data.SqlDbType. It collects the result in a local called cvType before it returns it.

None of these names matches the types they hold. The field names say "OleDB", but every one is declared as a SqlClient type. Someone reading ExecuteReader or getBytes in isolation could easily believe this is the OleDb provider. "SQLDict" in the helper name is unclear, and so is "cv" in the local. The mapping really produces an SqlDbType, so the name should say that. The CreateCommand methods in the SQL Server and Oracle connection classes store their new command in a local called cAction. That name does not say which kind of command it is.

I am doing this as a rename only. Every touched identifier is private or local. The fields and getSQLDictType are private to SqlCommand, and cAction is local to each CreateCommand. So nothing outside these methods can bind to the old names, and the public overrides inherited from Command keep their signatures. I could also fold the duplicated parameter-building code in the AddParameter overloads into one helper, or reorganise the type switch. Both would mix behaviour risk into what should be a mechanical change, so I am leaving that for separate work. The fields become _sqlConnection, _sqlCommand and _sqlReader. The helper becomes getSqlDbType, since that is the enum it returns, and its local becomes sqlType. In CreateCommand, the local becomes sqlCmd on the SQL Server side and oraCmd on the Oracle side.

The main risk is a missed reference. A leftover _oleDBCommand would simply fail to compile, so the build catches that. A subtler mistake would be to rename the wrong thing in a statement that uses two fields. PrepareNew passes the connection field into the new SqlClient command, and ExecuteReader assigns the reader from the command. Each must still point at the right field. The switch arms need the same care: every case must still assign the same SqlDbType as before. Examples are eDouble to Float, eSingle to Real, eNumeric and eDecimal to Decimal, the three date and time values to DateTime, and the default to Variant. I should also check that nothing reaches these private members by name through reflection or serialisation. That is unlikely, but it still needs a look. The Oracle command class probably has similarly misnamed fields. That is worth checking, but it is outside this pass.

Apart from the file itself, the only other edits are the two CreateCommand methods. They construct the wrapper with the cast connection from getConnection, call PrepareNew, and return it. Only the local variable name changes there.

Tests should show that the behaviour has not moved. For each EDataType value, a parameter added through AddParameter should get the expected SqlDbType, including the fallback to Variant for unlisted values. Prepare on an existing command should clear its parameters and switch CommandType between StoredProcedure and Text. A reader opened with ExecuteReader should still serve Read, getValue, getBytes and getFieldName. getParameterValue should return output values after execution. CreateCommand should still return a command that is ready to use on both providers.